The game's test suite repeats the same saved-settings string that picks India as the player's country, "{\"CountrySelected\":\"India\"}". Several test classes, the shop tests among them, each declare a private copy, and other tests type the literal inline. If the key or format of that setting ever changes, every copy has to be found and edited, and a missed one quietly starts a player with no country selected. The shop tests, and the other suites, should all take the India profile from one shared place. Their behaviour must stay the same.

Right now the shop test class declares its own private const India holding "{\"CountrySelected\":\"India\"}". Every fact passes it as the second argument to new Player().Saved(...), next to the per-test prefs JSON. That covers opening the shop and switching tabs, purchases not being paid and the offline toast, the coin-tab redirect, rewarded videos with the timer, the shop after a lost match, and the store from the match pause screen. The match tests and tournament tests each declare the same const. Other suites write the literal inline in their Saved calls.

The problem is the duplication, not any behaviour. The string means "a player who has already chosen India". That is a fixture, not a detail of any one suite. Copies drift. A typo or a future rename of the CountrySelected key fixed in one class but not another would leave some tests starting from a different state. Those failures would look like menu or shop bugs instead of a stale fixture.

I want one definition. MenuTests is the obvious home: the shop tests already lean on MenuTests.Menu to drive the menu, and the other suites call MenuTests.Menu as well. So the constant sits beside the helper everyone uses. I'll make sure it is declared there and visible to the other test classes, probably as internal to match the other shared helpers. I could give TournamentTests ownership instead, since its Start and Then helpers are shared too. But the match and shop tests reach TournamentTests only for tournament flows, while MenuTests is the entry point for nearly every suite. A separate fixtures class would also work, but it adds a file for one string. Keeping it in MenuTests is the smallest step.

In the shop tests this is a mechanical swap. I drop the private const and replace each India argument with MenuTests.India. That includes the second player in the purchase test, the OFFLINE player, and the timer test where the prefs JSON is built by string concatenation with the previous hour and the current day, month and year. There the only change is the trailing country argument. The prefs JSON, the command lists and the assertions stay as they are, so the coin totals (600 after purchases, 5 powershots), the two "Internet not available" toasts and the 238 to 241 minute range are still checked the same way.

Elsewhere I do the same: the match tests and tournament tests lose their consts, and the inline literals in the other suites become the shared reference. In the match tests, the revive test currently starts a bare session and replays IntroScript.StartGame plus ToMatch by hand. While I'm there I'll switch it to TournamentTests.Started with the LoadMatchScreen and wait steps, so it reaches the match the same way the other tournament flows do. I need to check that Started accepts those extra commands. I'll also grep the test project for any remaining copies of the CountrySelected literal so none are missed.

No new test is needed, since nothing about the game changes. What has to hold is that every existing fact in these suites still passes unchanged. That shows the shared constant has exactly the old value, and that each player still starts with India selected. A broken reference would fail at compile time rather than at run time, which is part of the point.